In the culler grid, the smallest thumbnail size preset (preset 0) sizes thumbnails from the progress throttle setting, ProgressThrottleMs, which is a timing value and not a size. Changing how often progress updates shows up changes the thumbnail size, and a small throttle value can make thumbnails unusably tiny. Preset 0 should give a fixed, predictable thumbnail size like the other presets. That way the grid layout and page capacity stay stable whatever the progress throttle is set to.

The layout routine picks a base item size from CullerThumbnailSizePreset. Presets 1 through 5 map to 195, 250, 400, 500 and 700, and any unknown value falls back to 250. Preset 0 reads ProgressThrottleMs, a millisecond throttle interval. That couples two settings that have nothing to do with each other. The result feeds safeWidth, the capacity calculation and PageSize, so it also sets how many items fit on a page. A throttle of zero or a very small value probably gives a degenerate grid. I'll give preset 0 a fixed size of 150, below the 195 of preset 1, so the presets stay in ascending order.

I could add a dedicated setting for the preset 0 size. Nothing suggests users want to tune it, though, and a constant matches how every other preset works. Since the computed value is never adjusted, the intermediate baseRawItemSize is pointless, and I'll assign baseItemSize directly. Likewise, localPageSize is only a copy of currentCapacity inside the page-size block, so I'll use currentCapacity directly in the comparison, the PageSize assignment and the _lastKnownCullerPageSize update. Behaviour there is identical: PageSize still changes only when capacity differs, and the last known size is saved only when capacity is above zero.

I should check whether anything else reads ProgressThrottleMs expecting it to drive thumbnails, such as settings UI text. A test should confirm that preset 0 yields a base size of 150 whatever ProgressThrottleMs is. It should also confirm that the other presets and the fallback of 250 are unchanged, and that the page size computed for a given width and height matches across different throttle values.